Shared resource paths have no entry for the characters folder, the class avatar image suffix, or the Resources root itself. Code that loads character assets, avatars or fully written-out paths has to hard-code these strings. They should be defined once alongside the other paths.

ResourcePaths is the shared place that holds the folder prefixes handed to Resources.Load, such as PATH_ITEM_AND_CURRENCY. Each folder prefix ends in a slash so callers can simply append a file name. It has nothing for the character folder, the avatar suffix, or the bare Resources root. Code that loads those assets, probably some of the screens and list items changing alongside, would otherwise repeat "Characters/" and "_avatar" inline, and those literals drift apart easily.

I'm adding three static readonly strings next to the existing ones. PATH_CHARACTERS keeps the trailing-slash convention. S_IMAGE_CLASS_AVATAR_SUFFIX has no slash because it goes after a class image name, not before a file. PATH_RESOURCES is an empty string, because Resources paths are relative to that root. Giving it a name lets callers that write out a full path still go through a constant in the usual prefix-plus-name form, and its doc comment says so. I still need to check that each caller concatenates these in the right order. A test should check that PATH_CHARACTERS plus an image name plus the avatar suffix gives the expected relative path.